Several methods in the Radar path-finding class use placeholder local and parameter names such as vector3, vector, tempEnemyPath and newBestPath. These say nothing about what the values mean, which makes the path-check and re-route code hard to follow and review. The names should say what each value is, without changing any behaviour. This is part of a wider naming cleanup in the game scripts.

In IsPartOfBestPath the parameter is called vector3 and the 2D copy of it is called vector. The method turns a world position into a grid location, checks it against IsStartLoc, and then, through the radar, adds a tower there, runs FindBestPath(true) and removes the tower again. The names describe the type of each value, not its role. I will call them position and location. The re-route code has the same problem. tempEnemyPath holds the next waypoint at enemyPathIndex + 1, and newBestPath is just the current element of bestPath as the loop scans it. Their names suggest whole paths, so they become nextWaypoint and bestPathPoint.

This is a rename only. I will keep the logic exactly as it is: the same x and y equality test, the same remaining-length calculation, and the same order of add, search and remove. The public signature of IsPartOfBestPath still takes a Vector3, so callers such as DragAndDropper's wrapper do not change. Renaming a parameter cannot break a positional call, but any named-argument call would need a quick check. Existing behaviour tests for tower placement and enemy re-routing should pass unchanged.